In the fill-image form, choosing a new fill image while one is still being processed, or replacing an existing one, misbehaves. The old preview is cleared from the background worker's thread. A second pick during processing opens another file dialog. The constructor also starts work before the form is shown. Picking and replacing should be reliable and touch the UI only on its own thread.

Right now the constructor calls worker.RunWorkerAsync() as soon as it has loaded the initial image and worked out fillHeight. That happens before the form's handle exists, so any Invoke from the worker could fail. In the worker path that replaces an existing fillImg, picboxFill.Image is set to null straight from the background thread before the image is disposed and the file deleted. That is a cross-thread control access. The click handler for choosing a file also opens the OpenFileDialog even while the worker is busy. A second RunWorkerAsync would then throw.

My fix has three parts. I defer the first RunWorkerAsync to the form's Load event, so the handle exists. I marshal the null assignment onto the UI thread with this.Invoke, so it completes before Dispose and File.Delete run. I guard the dialog with !worker.IsBusy, so a click during processing does nothing. Tests should check three things. A re-click while busy must not take a dialog choice, so one queued choice is left. Replacing the image must change fill.Image to a new one. It must never invalidate the control off the UI thread.